Notification and console messages get their priority from bare numbers such as 10, 50 and 100. Each call site across the save/load panels, sleep and temperature warnings, trailer and tutorial code picks a number by hand. Nothing says what those numbers mean, and tuning a level means hunting through many files. Callers should use shared, named priority levels so the same intent always gets the same value.

Today the save/load panel shows the "can't save right now" message in two places by calling InfoPanelManager.Instance.ShowMessage with a hard-coded priority of 50. Other files pass 10 for minor refusals, 50 for routine info and 100 for alerts, such as tiredness or finding shelter. Nothing ties these literals together. That is why they drift, and why a reader can't tell whether 50 is a deliberate tier or a guess.

I'll replace the literals with the named levels in Values.NotificationValue under Evlemex.OccupyMars.Utils.Keys. Priority 10 becomes LOW_PRIORITY, 50 becomes MEDOUM_PRIORITY and 100 becomes HIGH_PRIORITY. The spelling of MEDOUM_PRIORITY is unclear, but I keep it because the other call sites use the same name. Where the file doesn't import the namespace yet, an added using directive keeps the lines short. Elsewhere a fully qualified name is fine. A per-class constant would repeat the same scattering, so I'm not using one. The mapping has to stay one-to-one, and the constants need to be checked for the same integer values, so queue ordering doesn't change. A test should check that the three constants equal 10, 50 and 100, and that a refused save still shows the red info message at medium priority. Other callers still passing literals need a look.